The Define table tests build their own editor main form on the test-runner thread and change its model and control mode without putting them back. The other UI tests now share one app instance on its own UI thread, so these tests work on a different, half-set-up instance and leave shared state behind. They should run against the same shared main form, on its UI thread, in the same serialized group as the other app tests. After each test, unit 1's model and control mode should be restored so that tests do not depend on their run order.

Today DefineTests reaches the form through Global.QuateNex.My.MyProject.Forms.EditorMain from a shared helper, Main(model). That helper creates CommonClass, DefineClass, Fnc and ModelName if they are missing, then sets ModelName(0) and SEED(0).FSet.MtrCtrlType.Mode = 0. Each test calls it directly on whatever thread xUnit picks. The old EditorFixture comment says default instances are per thread, so this gets a different EditorMain from the one the UI-driven tests start with Application.Run on their STA thread. That instance has never been shown or initialised normally, which is why the null-patching is there at all.

The other test classes are moving onto a shared AppFixture in a collection named "App". EditorTests drops its own EditorFixture, and SettingsTests drops OnlineFixture and its private Ui, PressOK and OnForm helpers. If DefineTests stays outside, it keeps using its own stray instance. It also runs in parallel with the collection, which makes results depend on timing. I want it in Collection("App"), taking AppFixture in its constructor, with every body wrapped in Fx.Ui so it runs on the real form's thread. Main becomes an instance method that returns Fx.Main. The lazy initialisation can go, because the real form has already set those members up. I am keeping Main(model) as the single entry point rather than inlining it, because Encode and Decode expect an EditorMain that is already set up.

Sharing the instance means the tests now change state that other tests see. ModelName(0) and the mode decide which Define tables are active, and EditorTests and the settings tests read them. So the class implements IDisposable. The constructor saves those two values into Saved, and Dispose writes them back through Fx.Ui. xUnit creates a new class instance for each test, so this restores the state after every single test, not once per class. That matters most for EveryModelListsItsCommandsWithNames, which steps the model through 0 to 9 and sets the mode to 0 and 3. The constructor reads the values off the UI thread. That should be acceptable for plain fields, but it is worth noting in case the fixture ever guards them.

Two tests leave this class: TextFormRoundTrip and ScriptFileWithKnownCommandsPassesFormatCheck. The script-file test sets DefineClass.MaxLineNo(0) and never restores it, and it leaves its temp file on disk. On a shared form that is exactly the kind of leak I am trying to stop. The text-form round trip overlaps with the edit-line flow in EditorTests, which uses the same line, 660064FFFC18. I still need to check that ScriptFileFormatCheck and the text-form encoding stay covered somewhere else before I rely on that.

The tests that stay keep their exact expectations. ComboFormRoundTrip expects 7302010A0000 for model 2. GetInfoFormRoundTrip expects 470F02000000 for model 7 with column offset 1. HiddenFormHasNoParameter expects 7F0000000000. CheckRejectsCodeOutsideTheTables expects ParamForm_Check to reject 0x99 and GetInfoParamForm_Check to reject 0x49. Only where and on which instance they run changes. Assert failures thrown inside Fx.Ui should come back through Invoke to the test thread. I should confirm that AppFixture.Ui passes exceptions back rather than swallowing them, or a failing test would show as passing.

To check the result, I will run DefineTests together with EditorTests and SettingsTests in either order. Tests that read ModelName(0) after a Define test must see their own setup and not the last model from the loop. A test should also confirm that no EditorMain default instance is created off the UI thread.